When a team formation built from an all-star room's places is copied, the cards that have no handle are lost. Some of these cards belong to other players. The copy should keep those cards in their line slots and as the ace, so the all-star team stays whole.

Today `TeamFormation.Copy` copies only handles. It assigns `FwHandleList`, `DfHandleList`, `GkHandle`, `PVPSupportHandle` and then `AceHandle`, and each handle is looked up again in this client's inventory. An all-star room's places can include cards with handle 0, and other players' cards are among them. Such a card is in no inventory, so the lookup cannot find it and the slot ends up without it. The ace has the same problem.

I keep the handle-based copy as it is. After the line handle lists are set, I walk `m_Positions` and each slot of `m_LineList`. Wherever the source card is non-null with `Handle == 0`, I take the source card object directly. I only fill those slots, so real inventory cards still resolve through this client. The ace is still assigned last by handle, and then I take `team.Ace` as is if it has handle 0.

This assumes both formations have lines of the same length for each position. That probably holds, but it needs a check. A test should copy a formation that mixes handled cards and handle-0 cards, including a handle-0 ace. It should confirm that the handle-0 cards keep their slots and that the handled ones are re-resolved.